The AD key resistor calculator picks wrong standard resistors near the end of a decade. A computed value close to 8.2k gets 9.1k. A value just under 10k gets 10k when 9.1k (5%) or 9.76k (1%) is nearer. In one mode the "最佳ADC占比" row runs in the opposite order from the real ratios, so the columns do not line up. A pull-up text that is not a number, such as "10k", produces no table and no message. The calculator should always pick the nearest standard value, print rows that line up, and show "上拉电阻错误" for a bad pull-up.

In button_adkey_cal_Click, each mode searches res_5_std_24 or the 1% table for a position pos in a decade pows, then picks a standard value. The general branch compares the entry at pos with the one at pos - 1 and keeps the nearer one. The boundary branches skip that comparison. In the first mode, pos == 0 and pos == 23 (pos == 113 for the 1% table) both take the entry directly. In the later mode, whose tables start with a leading 0, the same happens at pos == 24 and pos == 114. Because of this, a computed 8300 lands on 9.1k without being compared with 8.2k. A value that rolls over into the next decade, such as 9500 becoming 10k at pos 0, is never compared with the 9.1k just below it.

My fix has two parts. First, I drop the last-entry special case, so the top entry goes through the normal pos / pos - 1 comparison. Second, I treat a wrap on its own. In the first mode that is pos == 0 with pows above 1. In the later mode it is pos == 1 with pows > 1, because index 0 there is the leading 0 and is not a real neighbour. In both cases the lower neighbour is the last entry of the decade below, pows / 10 times the last table entry, and I compare against that. I could pad the tables with a trailing 10, but that would change their size and every index that depends on it. Computing the neighbour from pows keeps the tables as they are.

One edge case stays as it is. In the first mode, pos == 0 at pows == 1 means the value is at or below 1, and there is no smaller standard value, so that branch still takes the first entry directly. I keep the condition exact, pos == 0 && pows == 1, so it does not swallow the wrap case. The leading branch in the later mode stays as it is. I also keep the value comparison the same as the general branch, so a tie keeps the higher value.

For the pull-up, Convert.ToDecimal now throws on text like "10k", and nothing reaches the result box. I move the check to the top of the handler with decimal.TryParse. Both modes share it, and on failure the handler writes "上拉电阻错误" and returns. The later Convert.ToDecimal call stays but can no longer fail, so only its comment changes. Both calls parse with the current culture, so they agree on what counts as a number.

For the ideal ratios, ad_ratio_1_16 currently fills upward from 0 at index 0, while the real ratios are ordered by key and run downward. I fill it downward instead. Index key_num - 1 (the last key) gets 0. Each earlier index adds 1 / key_num. Index key_num, the idle column, gets 1.0. Then the "最佳ADC占比" row matches the real row column for column, and the comment about the mismatch can go. The array is marked as used in the calculation, so I still need to check every reader of ad_ratio_1_16 between its fill and the output. Anything that assumed the old ascending order would need to index by key the same new way.

Tests should fix exact selections with two keys, where R2 equals the pull-up. In both modes, 8300 should give 8200 (5%), 9500 should give 9100 (5%), 9600 should give 9530 (1%), and 9800 should give 9760 (1%). The later mode's rows end in 0.00. The existing 9000 and 9700 cases must still give 9100 and 9760. A pull-up of "10k" should return exactly "上拉电阻错误".